Elite (difficult) levels need their daily tries handled end to end, and nothing checks this today. A player's tries on an elite level should come from the VIP table's daily elite repeat limit, which is 3 at VIP 1. With tries left, winning the level should show its chest and the result screen. Once the tries are used up, the level info window should show them in red and offer to buy them back for crystal with a confirmation prompt, after which the full count returns. The flow affects what players spend, so it should be pinned by the host-run UI test.

The host-driven test that sets the player to VIP 1 with 150 exp currently starts right at the normal map. It logs in, backs out, and fights level 101 to check gold, the level-up window and the result. It then goes on to sweeps and sweep-time buys, and ends by asserting the crystal left as 100 - 20 - 30 - 40. Elite level 201 appears only in another test, as a path typed out inline and used for a lose flow. Nothing checks how many tries an elite level allows, how a win on one looks, or how buying tries back behaves.

I want the elite flow in this same run because it already has the right setup: VIP 1 and a scripted UI session. I will seed the player so the flow is reachable and deterministic. Level 201 gets one star and 2 attempts already used, so the info window should read 1 of 3 in white. Every card goes to level 30 so the fight is a win; the comment will note that this kills the boss, RefLevel BossID 1130. Activity goes up by 12 and crystal by 20, so the extra fight and the reset are paid for without changing the balance the later steps depend on. The later "钻石不足" check in particular relies on crystal being short at that point. I will pull the level 201 path into an Elite constant so both tests share it instead of repeating a long string.

The new script goes in front of the existing level 101 part. It opens the adventure map, switches to the difficult tab, opens level 201 and dumps. Then it fights and dumps, confirms the chest, and leaves the win screen through Btn_NextLevel. It opens 201 again, presses Btn_BuyTimes and dumps, accepts the prompt and dumps, then backs out to the main window so the existing steps start from the same place as before. One thing I still need to confirm is where Btn_NextLevel actually lands. The script assumes that a click on Elite right after it reaches the level, so the map has to be showing.

The assertions need to pin the exact label text. The first dump should show "[FFFFFF]1[-]/3". The fight dump should show the chest reward named 体力药水 and the win window's role level as 30. Once the last try is spent the label should read "[FF0000]0[-]/3", and the prompt should read "花费20钻石重置挑战次数？今日已重置0次". After accepting, the label should show "[FFFFFF]3[-]/3". These cover the limit coming from the VIP row, the colour change at zero, the reset price and count, and the full restore.

Adding four dumps at the front shifts every later index. I could renumber each old assertion, but it is cleaner to check the four new dumps and then drop them with Skip(4) from System.Linq. The old assertions then keep their indices and read as before.

The final crystal check becomes 120 - 20 - 20 - 30 - 40: the starting 100 plus my 20, less the 20 reset, less the costs already counted. That confirms the reset charges exactly 20 and that nothing else in the flow moved the balance.